The power dialer interval dropdown in the properties dialog shows the wrong value when it opens. A saved 5-second interval shows as 6. The dropdown should show exactly the number of seconds stored, so users see their real setting and don't save it off by one.

The combo box PowerDialer_cboInterval is filled with the numbers 1 through 120, so value n sits at index n−1. The form then sets SelectedIndex straight from SettingsBS.PowerDialerInterval. The old comment even says the stored value is the index, so 5 shows 6. That treats the setting as a zero-based index, but the OK path probably stores the selected index plus one, meaning the setting holds real seconds. Every time the dialog opens it shifts the interval up one, and saving without touching it raises it again. The fix is to subtract one when selecting. I'll also rewrite the comment so it describes the setting as seconds shown.

Edge cases: a stored 0 gives index −1, which the combo box accepts as no selection, and a value above 120 gives an index past 119, which the combo box rejects. That would likely land in the surrounding Try. I still need to check that the OK handler really does add one and that the default value isn't 0. A test should open the dialog with an interval of 5 and check that 5 is selected and still saves as 5.